The feature calculator's autocorrelation blocks for the third and fourth series use a throwaway local called `tmp`. That makes the code harder to read and review. The local should get a name that says it holds the autocorrelation, and the feature output must stay exactly the same.

For serie3 and serie4, each non-null block computes `Samples.AutoCorrelation(Order)`. It adds the L2 norm of the result to `e`, normalizes the result in place with `NormalizeL2`, appends it to `fenveza_f`, and increments `count`. The local holding that vector is called `tmp`, which hides what it is. A reader has to trace the call to learn that it is the autocorrelation being accumulated and normalized. I'll rename it to `autoCorrelation` in both blocks. Each block scopes its own local, so reusing the same name causes no conflict.

I could pull the repeated block into a helper, since the two blocks are identical apart from the series. That would touch `e`, `count` and `fenveza_f` through ref parameters or fields, though, and this is meant to be a readability pass across several files. So I'm keeping it to a rename. The order matters and must not change: the norm is read before `NormalizeL2` mutates the vector. Nothing else depends on a local name, so no callers change. The existing feature-vector tests should pass with identical values; one that compares output before and after for packets with and without serie3 or serie4 would pin this down.